Several local variables in the cards view script have names that are cryptic or misleading. Examples are `as3Pos` and `as3PosNGUIAs3DObject` in the card-counter positioning, `cvls` in the debug overlay, `sss` for the per-pile shadow strengths, and a local called `gameObject` that hides the component's own property. Readers have to decode these names before they can follow the logic. I'd like them renamed to say what they hold. The same cleanup is going through other scripts in the project. Behaviour must stay exactly the same.

This is a naming-only cleanup in the cards view class. The first spot is the card-counter update. When `distance < diameter`, the code moves each balloon toward the origin by 0.2 and the counter text toward it by 0.275. In the other case it moves only the text, by `CARD_COUNTER_ROT_CORRECTION`. Each result is held in a temporary called `as3Pos` or `as3PosNGUIAs3DObject`, and its height is then re-pinned to `BG_ELEMENTS_DEPTH` or `CARD_COUNTER_TXT_DEPTH`. The names don't say what the vectors are. I'll call them `balloonPosition` and `textPosition`. The else branch declares its own text temporary in a separate block, so using the same name `textPosition` in both branches does not clash.

The debug GUI block builds a string with `ToFullInfoShortString(true)` for each card view whose `IsScriptEnabled` is true, then draws it with `GUI.Label`. The accumulator is called `cvls`. `enabledCardsInfo` says what it is, and both the concatenation and the label call need the new name.

The card view creation loop is the rename that matters most. Its local is literally named `gameObject`, which hides the inherited `gameObject` property inside that scope. Any later line in the loop body that means the component's own object could quietly pick up the new card object instead. Renaming it to `cardViewObject` removes that risk. Every use of the local in that block has to be switched over: the `AddComponent<CardView>()` call, the name assignment, the parent assignment and the `GetComponent<CardView>()` added to `cardViews`. I'll also check whether anything further down the loop body, near the handler attachment, uses `gameObject` and which object it meant.

The stack shadow code keeps a `StackShadowStrength[] sss` of length four. For each card found on a pile it moves that pile's entry from None to OneCard, and from OneCard to FullStrength, which then stays put. A second loop compares each shadow's current material colour with `StackShadowColors[(int)sss[i]]` and starts an iTween fade only when they differ. Renaming the array to `stackShadowStrengths` touches the switch, both assignments, the loop bound and the two indexer uses in the fade. I need to catch every one, or the build breaks.

I'm leaving the structure alone on purpose. The repeated `transform.Find(STACK_SHADOW_OBJECT)` lookups, the deprecated `renderer` access and the odd indentation of the debug block are all tempting to tidy. But mixing those into a rename makes the change harder to review, and the aim is no behavioural difference. Other scripts in the project are getting the same kind of renames, each within its own scope, so there is nothing to coordinate across files. If any name here were public or serialized, a rename could break references. All of these are method locals, so that does not apply.

For verification, a compiler error is the main guard against a missed reference. A test should still check the observable behaviour. In the creation loop, one card view child named "CardViewObject i" should be parented under the view for each card. Counter text should stay at its fixed depth after updates. Shadow fades should trigger only for piles whose strength changed. The debug label should list the enabled cards in the same format as before.